The test suites each seed saved progress into the Player's GameDataPTB.txt in their own way. The menu tests edit the save as XML to set stars, scores and the last played level. The catalog tests flip the first five sudahMain flags with a regex. The shared test helper can only set the unlocked count. Every suite should be able to describe saved progress in the same terms: levels unlocked, which levels were played and with how many stars, plus any extra tweaks. That way tests state progress plainly and the save format is handled in one place.

Today PlayerProcess.UnlockLevels runs the Player once with "wait 1" until "Main - Screen" so a first save exists. It then rewrites the file with a regex that swaps the number inside <unlocked>. It cannot touch anything else. So MenuTests keeps its own WithProgress, which loads the file as XML, sets unlocked and lastLevelPlay, and gives levels 1..stars.Length a star count, a score of stars*1000+1500 and sudahMain true. CatalogTests has PlayFiveLevels, which regex-replaces the first five sudahMain false values. That is three copies of knowledge about one file format.

I'll make UnlockLevels the single place. It will take optional stars and an optional Action<XElement> for extra edits, and it will always go through XDocument rather than regex, which needs System.Xml.Linq. Callers that pass only n keep today's behaviour: unlocked is set and nothing else changes. When stars is given, lastLevelPlay becomes stars.Length, so the last seeded level counts as last played. The hook runs after that, and then the document is saved. One caveat: WithProgress started its run with "" while UnlockLevels starts with "wait 1". The menu tests probably don't care, but it is worth watching.

In MenuTests, each WithProgress call becomes a new PlayerProcess followed by UnlockLevels with the same arguments. In CatalogTests, PlayFiveLevels becomes UnlockLevels(6, new int[5]): five played levels at zero stars, with level 6 unlocked. This is close to but not identical to the old regex. The menu and catalog tests should still pass unchanged in their assertions, and that pins down the stars/score/sudahMain seeding. I'm also tidying the Keys comment so it no longer points at levels.md.